The configuration-type names used by the DPOPower measurements are inconsistent and generic. The switching-ripple measurement registers its panel as MeasConfig and also answers to PanelConfig. Each measurement should name its configuration panels by what they configure, using one consistent vocabulary, so panel lookup is unambiguous.

Today the switching-ripple measurement adds MeasConfig and GlobalConfig to mSupportedConfigurations. Its switch sends both MeasConfig and PanelConfig to the cached _mSwitchingRippleUc panel, and sends GlobalConfig to CreateGlobalConfigpanelUI. Other measurements follow the same pattern: LineRipple, Line plus Stdconfig, InputConfig/OutputConfig, DutyCycleOption. A single panel is reachable under aliases that say nothing about its content. The ConfigurationType members are being renamed project-wide, so this file has to follow: SwitchingRippleFreq for its own panel and Global for the shared one.

I am dropping the PanelConfig alias rather than keeping it as a fall-through. The other measurements are dropping their extra aliases too, for example Stdconfig and SingleSource. I still need to check whether any caller passes PanelConfig or MeasConfig into this measurement. The list order stays the same, with the measurement panel first and Global second. That matters if anything derives the active index from position, as the duty-cycle code notes. A test should confirm that SwitchingRippleFreq and Global return the expected panels, and that the panel is built once and then reused.